When the foreign-object temperature test finds that the peak reading stays at or below the limit, it reports NotTestedFRD instead of a pass. The test really did run and passed, so reports should show PASS. This should be consistent with the other test-case versions.

There are two places where the peak from itempvalues.Values.Max() is compared against a limit. In both, a peak at or below the limit (the check is <=) sets TestResult.NotTestedFRD, while UpdateTestDesc still writes a normal "FO reached Max temperature" message. That message includes the run from FirstOrDefault, so a tie names the first matching run. The status contradicts the message: the measurement exists and meets the spec. The fix is to record TestResult.PASS in both branches and leave the description text and comparisons as they are. I am not adding a new status or a special case for equality. The else branch, which probably reports FAIL, stays unchanged.

The same wrong non-pass status appears in sibling test-case classes, using several different enum values. Those need the same correction. The second branch compares against a literal 60 but quotes maxtemp in its message. That mismatch deserves its own look.

Tests should pin down three cases: a peak below the limit gives PASS, a peak exactly equal to the limit gives PASS, and a peak above the limit does not.